The age-gate tests never check what an under-age US player sees after passing the gate. A child protected by COPPA must not be offered social features, but nothing verifies that the Facebook and "like" buttons are absent from the options menu. Add a test in which a US player aged 10 passes the gate, opens options, reaches the options menu and finds neither button. The existing tests also repeat the same culture save-and-restore block around each launch, so adding more country-specific cases means copying it again. Each country-specific launch should be a single readable line.

Today `OutcomeFollowsAgeAndCountry` and `BlockedPlayerStaysOnTheGateAfterARestart` each save `CultureInfo.CurrentCulture`, set a new culture, clear the cached data and call `Launch()`. Each then runs its whole body inside a try/finally that puts the old culture back. The country the game sees comes from the machine's region, which follows the culture, so this is how the tests choose a country. The test logic is short, but the culture handling around it is longer and the same in both tests.

I want a new COPPA test: US culture, age 10, then the options screen. A third copy of that block would make the pattern worse, so I'm moving the culture handling into a private helper, `LaunchIn(culture)`. It sets the culture, clears the cache, launches, and then restores the old culture and clears the cache again. It can restore straight after `Launch()`, not at the end of the test, because the game keeps the country it picked up from the age gate on. A comment on the helper says so, since it isn't obvious. The existing tests then become flat sequences: `LaunchIn`, `EnterAge`, assertions. Their assertions don't change.

The restart test needs care. Its second `Launch()` stays a plain `Launch()`, with the culture already restored. It checks that a blocked player is still on `[MENU_AGE_GATE]` with the "You are not old enough to play this game." text. That depends on the stored blocked state, not on the region, so relaunching under the default culture still tests the right thing. It may even test it a bit better, because persistence alone has to keep the player blocked.

For the new test I use "en-US" and age "10". Then I run "press MenuMain.OnOptionsButtonClick" and wait "seconds 2" so the menu transition can finish. I assert that the screen contains `[MENU_OPTIONS]` before checking the buttons. That guard matters: if the options menu never opened, `GameObject.Find` would return null for `m_fbButton` and `m_likeButton` anyway, and the test would pass for the wrong reason. I'm assuming those are the names the options menu gives the social buttons. I should confirm that against the options menu setup, and check that an adult in the same flow does find them. Otherwise a null result proves nothing.

The new test should pin down two things: the menu really is `[MENU_OPTIONS]`, and neither social button exists for the COPPA-aged player. The refactored tests must keep their existing assertions unchanged, including the tracking.log line with `user_age` and `user_gender=212301`, so that the helper is a pure restructuring of how the culture is set.